The bid ceiling in GetBidOptions is written as a literal five dice per player in each of its branches, separate from the configured maximum dice count that GainDie already uses. If that maximum changes, the largest bid a player can make stays wrong unless someone remembers every copy. The ceiling should follow the same per-player maximum automatically. The doc comment should say so instead of warning about the duplication.

Right now MAX_DICE_COUNT is 5 and acts as the upper bound for GainDie. Its doc comment admits that the bid ceiling in GetBidOptions "also assumes five dice per player". Every branch I touch in GetBidOptions builds a BidOptions with maxDiceNumber set to the literal 5 times game.players.Count. The numbers agree today only by coincidence. That is a trap: raising the cap would let players hold more dice than can ever be bid. I could introduce a separate bid-specific constant, but the comment already ties the two ideas together. Duplicating the value would just move the drift somewhere else. So I'll reference MAX_DICE_COUNT in every branch, including the normal, palafico and other cases, and reword the comment to say it bounds both.

Behaviour doesn't change while the constant stays 5. Each ceiling is still the per-player maximum times the player count. That includes players who have been eliminated or lost dice, exactly as before. I should grep the rest of the project for other literal 5s tied to dice limits, such as UI bid pickers, and probably fix them too. A useful test checks that maxDiceNumber equals MAX_DICE_COUNT times the player count for each bidding state.